The cloud HTTP helpers decide for themselves where the fitness cloud API lives: when a caller leaves out the base address, each helper silently reads it from the application's settings. The network class therefore depends on the app's configuration, and which server a call reaches is invisible at the call site. I want every caller, both the program and the test suite, to pass the configured address explicitly. When an address is omitted, the helpers should fall back to one fixed production address instead of consulting settings. Tests must keep reaching their local fake server.

Today every public helper in HttpAction takes an optional `commonUrl` that defaults to null. When building its `RestClientOptions`, each one resolves the base with `commonUrl ?? Properties.Settings.Default.ApiUrl` and then appends its endpoint path. These include `/generate/scan/id`, `/query/login/info`, `/device/register`, `/device/login`, `/device/data`, `/TrainingAction/close`, `/sys/setting/save`, the list and limit endpoints, and `/fitnessPlanGroup/delete`. `HttpGetSystemDetail` is the odd one: it formats the base into a string with the user id as a query parameter instead of concatenating. So the null default is only a sentinel meaning "go read the settings", and that ties this static network class to the application's configuration object.

The null sentinel exists because C# optional parameters need compile-time constants, so the settings value cannot be the default directly. I am removing the dependency rather than keeping the sentinel. The default becomes a fixed constant base address, and every URL is built straight from `commonUrl`. Responsibility for using the configured address moves to the callers. The other option the code suggests is to keep the null check and swap the settings lookup for a constant. I find that weaker, because it keeps two ways of saying "default" and still hides which server a call goes to. With a literal default, an omitted argument has one plain, readable meaning.

This change is repetitive but mechanical. It covers both signatures and both URL builds in `HttpGetScanId`, `HttpGetLoginResult`, `HttpRegister`, the sync and async login, `HttpSendData`, `HttpTrainingPlanClose`, get and set system detail, the history and summary queries, and the three plan-group and plan-item calls. I keep the format-string form in `HttpGetSystemDetail` and just pass `commonUrl` as the first argument. The timeouts, `ThrowOnAnyError`, the `_NetworkStatus` guards and the request bodies are untouched.

The main edge case is an explicit null. Before, a caller passing null still got the settings address. Now the URL would start with just the path, which is not an absolute address, so `RestClientOptions` construction will probably throw. Some helpers catch that inside their try blocks and others may not. Callers therefore must pass either nothing or a real address, and I need to check the program's call sites for any that forward a possibly-null value.

The other thing that has to change is the callers. Any program code that relied on the implicit settings lookup would now quietly hit the fixed address instead of the configured one. I need to check every call site and make sure it passes `Properties.Settings.Default.ApiUrl` explicitly. The test suite is the clearest case. `CloudApiTests` points the settings at its local fake server, so it gets a small `Url` property that reads the setting. That property is threaded into the scan-id, login-result, plan-group, and get/set system-detail calls. Without it, those tests would try to reach the real cloud.

For testing, the existing cloud tests already pin the important behaviour once they pass `Url`. The QR login flow should fill `LoginUserID` 7 and "Alice" and the start points. The unknown or expired scan ids should give no login. The settings should read back and save. All of these only pass if the explicit argument is what actually builds the request URL. I would also like a check that no helper still reaches for the settings on its own. A simple way to do that is to confirm the suite still talks to the fake server only through the passed-in address.